The kubectl helpers in KubernetesManager misbehave. The node-name lookups return pieces of the header line instead of the node names. Output is split on the host's line ending, so on a host whose newline differs from kubectl's, the version map and the IP-to-name lookup find no rows. The command runner reads all of stdout before stderr, and the comment there admits this can hang if the child fills stderr first. I want these lookups to return the actual node names and parse kubectl output the same way on every host. Running a command must not stall on a chatty stderr.

Today the command runner starts the process, calls StandardOutput.ReadToEnd, then StandardError.ReadToEnd, then WaitForExit. The existing comment names the hazard. If kubectl writes enough to stderr to fill that pipe while we are still blocked on stdout, the child waits on us and we wait on it. The parsers then split on Environment.NewLine. The comment on the version loop already flags that this assumes kubectl's line endings match the host. When they don't, the split yields one big string, Skip(1) and SkipLast(1) leave nothing, and the IP lookup compares the last token of the whole blob.

The node-name methods have a different fault. NodeNamesFromCluster and the one above it, and NodeNameFromName, all loop over lines but return on the first iteration. So they hand back the header line's tokens minus the first one, never the rows below. The comments say this outright. NodeNameFromName already splits on '\n' with RemoveEmptyEntries but has the same early return.

For the runner, I'll start StandardError.ReadToEndAsync before reading stdout synchronously, then take the task's result. Both pipes drain at once, which is the standard way to avoid this stall. A full event-based reader would add more than this needs. For parsing, I'll split on '\n' everywhere. That is what NodeNameFromName already does, so one convention suits all of them. For the name lookups, I'll drop the loop entirely: split the output into non-empty lines, remove the header at index 0, and return the rest. That matches what callers expect, which is the node names one per line.

There are edge cases. Splitting on '\n' leaves a trailing '\r' on each line if kubectl ever emits CRLF. That is probably harmless for the names, but it would spoil the Last().Equals(ip) comparison, so it is worth keeping in mind. The version loop still relies on SkipLast(1) dropping the empty string after the final newline. That holds when the output ends in '\n' but would drop a real row if it doesn't. RemoveAt(0) throws on an empty list. Each method returns null on some earlier condition, probably empty output or an error, so I need to check that header-only or blank output can't reach that call. If the output carries more than one column, each returned entry is now the whole line rather than a name, so the kubectl invocations these methods use still need a look to confirm they print a single name column. The stderr-only-logged behaviour stays as it is.

A test should feed a header plus several node lines and assert that the name methods return exactly those names, not header tokens. It should do the same for '\n'-terminated output in the version map and the IP lookup, independent of Environment.NewLine. For the runner, a child that writes a large amount to stderr before stdout should complete rather than hang, with both streams captured.